When a diplomacy mission op switches to a new target system, the system it was previously aimed at stays marked. Other ops then skip that system for good, until cleanup runs. A retargeted op should release its old target so the system can be picked again.

The selection routine in MissionOps picks a sector and then a random system where DiplomacyTarget is true and DiplomacyMark is false. It sets DiplomacyMark on the result and returns it. The comment says the mark holds until CleanUp clears it. Nothing unmarks the record the op was already pointing at, though. When an op is re-evaluated and lands on a different system, the previous one keeps its mark. Because the candidate filter excludes marked systems, other ops do not consider it again until CleanUp clears the mark. The fix is local: before marking the new pick, I look up the op's current target through m.Record(op.Target). If that record exists and differs from r, I clear its mark.

I only do this when r is non-null. A failed pick then leaves the existing target and its mark untouched. The old != r check matters because the same system can come back; in that case clearing and re-setting would be harmless, but skipping the clear keeps the intent clear. I also update the comment. A test should retarget an op and assert that the old system's DiplomacyMark is false, that the new one's is true, and that a null pick keeps the old mark.